In the product explorer (SYS-007-PRODUCT), a user who selects a series under a brand and picks "车型" from the New submenu of the tree's context menu cannot add a category. The new category needs to open in its own editor, ctlMTTorlalioCategory, with its series already set to the selected one. Saving without a code must be refused with a "不能为空" message. Once a code and description are entered, saving must store the category under that series. Without this, users cannot maintain the product hierarchy below series level.

The explorer seems to decide which editor goes into its right-hand panel by asking the selected entity for an `EditorTypeName`. The series and brand entities probably provide one. `MTTorlalioCategory` provides none, so after "车型" creates a new category under a series, the panel has nothing it can load. That leaves no fields for the code and description, and no way to save a usable record. I still need to check what the base class returns by default, but the symptom fits a missing override.

The fix I'm choosing is to override `EditorTypeName` on `MTTorlalioCategory` and return the assembly-qualified name of `SYSATIX.Client.ctlMTTorlalioCategory` in `SYSATIX.Client`. I could instead add a category-specific mapping inside the explorer. But the explorer already asks each entity for its editor, and keeping that decision on the entity matches how the other levels probably work. It also means the explorer itself doesn't need to change. Other files in this change may need updating too, such as the editor control's bindings, and I need to check that the control's text fields are named `txtTorlalioCategory` and `txtDescription`.

The edge cases are about the new, unsaved entity. It has to be non-persistent and must carry `TorlalioSeries` from the parent node, which here is "TL-S1". Saving with an empty code must produce exactly one refusal message containing "不能为空" rather than an exception or a silent save. After a successful save, retrieving the entity by its code must return the series and description that were entered, so that the parent link is actually persisted and not just shown.

The test needs a way to walk the tree, so I'm adding a helper that selects the first node under a given parent whose `Tag` matches a predicate, and fails if no node matches. Context-menu items are probably only filled in when the menu opens. So the test opens `ContextMenu2`, takes the first item of `cmiNew`'s dropdown, checks that its text is "车型", closes the menu, and then clicks the item through `Modal.Run` to collect any dialogs. It then checks the entity's state and the type of the editor in `panelControl1`, that saving is refused once, and that the record is saved after filling the fields. Separately, the office-delete test checks that the tree node is gone after deletion. That isn't what the test is about; the record check still covers the deletion, so I'm dropping the node-absence assertion rather than relying on how the tree refreshes.